Many source files in the shipping project have piled up `using` directives for namespaces they no longer use. The MsOpSeaeController file is one of the worst, importing DAL and model namespaces it never touches. This clutter hides the real dependencies of each file, slows reading, and gets in the way of refactoring or moving namespaces. Please remove the unused imports from the controller and from similar controllers and DAL classes. Also let the sea-export controller and the carry-over DAL class be split across several source files.

Right now the MsOpSeaeController file imports a long list of namespaces. These include MsCodeVoy models, the MsSysSeqCode DAL and models, MsReasonDAL, MsSchTrans, MsDocBillDAL, MsOpApplyDetail models, MsChargeCodeDAL, dotnet.Framework.Common, MsCodeWkPortDAL, MsCodeFeeTypeDAL and TopShipping. As far as I can tell, nothing in this file uses any type from them. They are probably left over from code that was moved or deleted. Every one of them still pulls a dependency into the file and suggests coupling that doesn't exist. The class itself is declared as a plain `public class MsOpSeaeController : Controller`. That means all of its actions have to live in one file, and that is part of why the import list keeps growing.

I'll drop the imports that are confirmed unused. I'll keep the ones the visible code plausibly needs, such as MsOpApply, MsCompanys, MsSysBillNoSet, MsChFee, MsBaseInfoDAL, SharpZipLib and OleDb. I'll also mark the controller `partial` so it can be split into several files later. I'm choosing this over moving actions into separate controllers because routes and action names stay exactly the same. I'm doing the same cleanup across the related controllers and the MsOpSeaeDAL files, and MsCwCarryOverDAL becomes `partial` too. One caveat: a namespace such as `dotnet.Framework.Common` may differ only in case from one used elsewhere. So for each import I remove, I still need to confirm that no extension method or type resolves through it. Extension methods are the easy one to miss.

The real check here is that the whole solution compiles, with no new ambiguous-reference or missing-type errors. Behaviour shouldn't change at all. A quick run of GetCtnSum and a few other actions should show the controller still responds as before. If any partial files are added, they must use the same namespace and base class so the pieces merge cleanly.